The web service call microflow action class is being renamed and moved into the microflow-actions namespace of the integration code. This conversion still refers to the old class. It must keep finding every such action in a project and switch on validation exactly as before, so that older projects upgrade correctly.

Right now `Convert` loops over `project.GetAllStorageObjects<CallWebServiceAction>()`. For each action, it turns validation on only when the action's import mapping had the old validate flag set. The action class now has a new name and sits in `Zenranix.Modeler.Integration.MicroflowActions`, so this reference no longer resolves. I only swap the type in the loop and add the namespace import. The validation logic stays untouched. I could keep a thin `CallWebServiceAction` alias or subclass, but `GetAllStorageObjects` filters by type. A second type would probably split the set of actions, so conversions could miss some. One name everywhere is cleaner.

The same import has to go into the many other integration and view files that use the action. I still need to check one thing: does the stored type identity stay the same, so projects saved with the old name still load and show up in this query? A test should convert a project with two web service calls, one whose import mapping had the old validate flag and one without. Only the first should end up with validation switched on.